When SetSource is nested on a table such as TableROB_Podglad_wydruku, queries keep going to the first override. The override pushed most recently should apply, and each ResetSource should bring back the one before it. Today an inner redirect is silently ignored.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, so the earliest pushed name wins. The XML comment even says so. SetSource appends and ResetSource removes the last entry, which makes the list a stack, but the getter reads the bottom of it. With SetSource("a") and then SetSource("b"), queries still hit "a". Popping "b" changes nothing visible, and only emptying the list restores origSourceName. I'll read the last element, tempSourceName[Count - 1], so push and pop behave like a stack. With an empty list it still falls back to origSourceName.

SQLSafeSourceName goes through SourceName, so it follows automatically. The same pattern recurs in many generated table classes, and I'm fixing each getter and its comment together. A test should push "a" then "b" and assert "b". After one ResetSource it should assert "a", and after a second one origSourceName. The list is probably shared state, so tests must reset it.